The monthly sales and collection analysis code uses numbered throwaway names for the DataRow arrays it gets from DataTable.Select, such as dRow1 and dRow2, and for the new detail row, dRow3. The same names mean different things in different blocks. In one place dRow2 is the existing detail row for a debtor and group. In another it is the debit notes for a debtor and date. This makes the pivoting and netting logic hard to follow and easy to break. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The analysis does its work by repeatedly filtering DataTables with Select and acting on the first match. In the monthly pivot loop, dRow2 holds the detail rows already built for a DebtorCode and GroupDebtorCode pair. dRow3 is a fresh row from dtblDetail.NewRow that gets the month amount, the local month amount and the running totals. Further down, dRow1 is the lookup into dtblTempDebtor by AccNo for the group debtor. In the credit and debit note netting, dRow1 and dRow2 become the matching credit notes and debit notes for a debtor and date. A reader has to rebuild each name's meaning from the Select filter next to it.

The root problem is naming only. The logic has assumptions that only comments explain. The else branch relies on the array being non-empty. The month cell is overwritten rather than added to. Only the first matching note is netted. Those comments currently say "dRow2" and "dRow1[0]", which tells nobody what is being assumed. So I rename the locals and update the comments that refer to them.

I choose names by role. The detail lookup becomes matchingDetailRows and the new row becomes newDetailRow. The debtor-table lookup becomes groupDebtorRows. The note lookups become creditNoteRows and debitNoteRows. The second netting loop, which only checks credit notes before importing into dtblInvoice, reuses creditNoteRows so the two blocks read alike. I leave the loop variable dRow alone. It is the current source row everywhere, and renaming it would touch far more lines for little gain. I also don't pull the repeated Select filter strings into helpers. That would be a structural change, and this pass should be a pure rename that is easy to review.

Each rename has to stay inside its own scope. The names are declared per block or per loop iteration, so reusing creditNoteRows in two separate foreach bodies causes no clash. I must keep every indexer and expression the same: the BeginEdit/EndEdit pairs, the "Local" + monthdate column, the ToSingleQuoteString escaping, and the mixed-case keys "totalAmount" and "debtorCode". DataRow column lookup probably falls back to a case-insensitive match, so those keys work today. Changing their case is not part of this task. The existing edge cases stay as they are: the else branch when Select finds nothing, and groupDebtorRows[0] when the group code is missing from the copied debtor table. The comments now name the variables they describe.

Nothing outside these methods should refer to these locals, since they are method-scoped. I still need to build the project to catch any missed occurrence. I should also search the rest of the file for leftover dRow1, dRow2 or dRow3 in other methods. Those may be separate locals worth renaming later, but I will only touch the blocks I can reason about here.

A test should show the output tables are unchanged. Use a small fixture with two debtors under one group across several months. Include a repeated debtor-group row, credit and debit notes on matching dates, and one debtor whose total nets to zero. Then compare dtblDetail's month, local and running-total columns, the debtor table import, and the invoice amounts after netting against the current results. The Included flags on matched notes should also come out the same.